The client never learns whether the player placed in the last fairyland dance-group ranking and is owed a reward. The server can send a "check is in rank" reply, but the client ignores it, so the UI cannot tell the player whether a reward is waiting. The client should record that answer so the reward state can be shown.

This dance-group logic class registers network handlers for fairyland messages such as the state notify, the challenge-times notify and the rank config. Nothing is registered for MSG_S2C_FAIRYLAND_CHECKISINRANK, so the server's answer about last-round rank rewards is dropped. I am adding a processor for that message type next to the others. It casts the incoming GameMsgBase to the reply message class and writes its m_bHasReward value into DanceGroupFairyData.m_HasLastReward, the same static data holder the other handlers probably use. The reply class lives in the Item network namespace, so this file needs that using directive.

If the cast fails I leave the flag unchanged instead of clearing it. Other pieces still need checking: the message class itself, its factory registration for that type id, the static field, and whatever sends the request and reads the flag in the UI. A test should confirm that a reply with true and a reply with false each set the flag to match, and that a message of the wrong type leaves it as it was.